Joining by code fails for codes the client judges invalid before the directory ever sees them: anything longer than 16 characters, or holding letters or digits outside plain ASCII, is turned away locally. The directory should decide which codes exist, so such codes should pass through normalized.

Today `JoinCode.TryNormalize` walks the typed text and skips the characters it already skips. It rejects anything that is not an ASCII letter or digit and upper-cases the rest. It then fails when the result is empty or longer than `MaxLength`, which is 16. Both limits are guesses about the directory baked into the client. When they are wrong, a player gets "invalid code" for something the directory would accept. I'd rather drop the client-side cap and the ASCII restriction than raise the number, because a new number would just be another guess. The empty check stays.

With `char.IsLetterOrDigit`, non-ASCII decimal digits and accented letters pass, and `ToUpperInvariant` folds them. Letters outside the BMP arrive as surrogate halves, which are not letters, so they still fail. Punctuation still fails.

Removing `MaxLength` means any caller using it, perhaps an input field limit, still needs a look. Tests should pin down that a long code normalizes, that a non-ASCII letter is accepted and upper-cased, and that empty or punctuated input still returns false.